After a drawing is opened, MainForm has to put keyboard focus into the 2D render window inside the view form, but nothing gives it a way to do that. Focus has to move reliably even when the call comes from a thread other than the view's, so the user can work in the drawing right away.

MainForm runs a series of steps on the document windows after it opens a drawing, and one of them needs to focus the AxTV manager control inside a view form. It has only the control and the view's window handle, IntPtr hWndView, and today there is nothing to call for this. I will resolve the handle with Control.FromHandle and return quietly if that gives null or a disposed form, since the view can close before the step runs. I focus the form first and then the inner control, because focusing the child alone probably fails while its parent form is inactive.

Focus must be set on the view's own UI thread. If InvokeRequired is true I use BeginInvoke rather than Invoke, which avoids blocking or deadlocking the caller. Inside the delegate I check ctrl for null and disposal, since a queued call can run after teardown. The helper goes into ISH_VIZ2D next to the other 2D UI helpers. A small static ViewManagerExecute class forwards SetFocusAxTVManager to it, so MainForm can call that name. A test should check that a stale or unknown handle does nothing and that a cross-thread call reaches the view's thread.